The flashing code decides by hand-typed hex numbers whether an address is in internal flash or RAM, where the configuration block sits, and where the external flash erase begins. The same numbers (0x00400000, 0x20000000, 0x08000000) appear in many places, so changing one place and missing another is easy, and the intent is hard to read. The memory map should be stated once and used by name everywhere. No address, comparison or erase behaviour should change; the device must see exactly the same sequence of operations.

Right now the internal-flash window test, "address < 0x20000000 && address > 0x00400000", is written out in full in the block-write path twice, for the last block and for the earlier ones, and again in each of the download routines before they call EraseFlashEx. The external flash erase passes 0x08000000 directly. The configuration write works out its target as 0x00400000 plus FlashSize minus 0x4000. Each of these is a copy of the same memory map, and nothing links them.

Nothing else needs to change, so the project probably already has an address enum, GLOBAL_ADDR, with RAM_BASE, INFLASH_BASE and EXFLASH_BASE. I will still check that those members hold exactly 0x20000000, 0x00400000 and 0x08000000, because every use here depends on those three values. Using that enum is better than adding new constants in this class. A second, local copy of the map would bring back the very duplication I am trying to remove.

Types need care. The addresses compared here are uint, so every comparison casts the enum member to uint. The result then compares the same way the bare literals did, whatever type the enum is declared with. For the configuration address the old expression added an int literal to FlashSize minus 0x4000 and then cast the sum to uint. I cast INFLASH_BASE to int in that spot, so the arithmetic stays in the same type as before and the overflow and sign behaviour match. The comment's example still works: a FlashSize of 0x80000 still gives 0x0047C000.

I am keeping the comparison operators exactly as they are. Both bounds stay strict, so an address equal to INFLASH_BASE is still treated as outside the window. That means the configuration erase is still skipped when FlashSize is 0x4000 or less, as the comment there says. Register addresses such as 0x4000203E still fail the upper bound, so register writes still get no follow-up empty writes. The non-short-circuit "&" with isErase in the download routines also stays; evaluation order and outcome are unchanged. Whether those bounds are the right ones is a separate question and not part of this change.

The comments that mention 0x08000000 and 0x0047C000 can stay. They describe concrete values that are still true, and they help anyone reading a trace. I will check the rest of the file for any remaining uses of these three literals that mean the same memory regions, so the substitution is complete. I also need to avoid touching unrelated numbers that happen to look alike, such as the 0x4000 size offset or the 15000 timeout.

A test should pin down the window check at its edges. 0x00400000 is outside and 0x00400001 is inside. 0x1FFFFFFF is inside and 0x20000000 is outside. 0x4000203E is outside. It should also confirm that the configuration address for a FlashSize of 0x80000 is 0x0047C000. Finally, it should confirm that the external erase still starts at 0x08000000 with the same size and the 15000 timeout. If those results match the old code, the device sees the same operations.